The console player always starts in InitialScene, so there is no way to launch it straight into another registered scene. I want it to start in a named scene when I ask, the way the editor plays whichever scene is open, so I can exercise one scene directly.

Right now Main registers every scene through Scenes.RegisterAll, then calls EngineHost.LoadScene with the fixed name "InitialScene", runs one frame, and enters the command loop. Reaching any other scene means going through InitialScene and whatever flow leads from it. Main already receives args and uses none of them, so the first command-line argument is the natural place for a scene name. With no argument, the default stays InitialScene, so current launches keep working. I don't add a flag or a config file, since a single positional name matches how the editor plays one open scene.

Extra arguments after the first are ignored. An unknown or misspelled name goes straight to EngineHost.LoadScene. What that does with an unregistered scene still needs a look; I'm not adding a check here. I'll also update the header comment to mention the argument. Tests should cover two cases: with no argument, InitialScene loads; with a registered name such as a second scene, that scene is active after the first frame.